In the bare HTTP server, a form-encoded POST that names no viewer command and no export is passed on to the protocol handler with its body already read. The handler gets an empty stream and cannot answer properly. Such posts should reach the protocol handler with the full body intact.

Today the listener calls OZHttpViewerRoutes.Handle(context) first. For an application/x-www-form-urlencoded POST, readForm reads request.InputStream to the end through a StreamReader so it can look for the export key. When the key is absent, Handle returns false and the POST branch passes request.InputStream to MessageHandler.FetchMessage. That stream is already drained, and the StreamReader's using block has probably closed it as well.

I'll have readForm copy the body into a MemoryStream, parse that copy, rewind it, and hand it back through a ref Stream parameter. The listener starts body as request.InputStream, so non-form posts are unchanged. Then FetchMessage reads body. I'm not trying to rewind the network stream, because it can't seek. The test should post a form body such as "q={}" to "?getFoo" and assert status OK and a reply containing OZCPExceptionMessage, which shows the message handler really saw the bytes.